In the data grid, typing a lowercase "n" into the way column does not give "no way" (0) as an uppercase "N" does. Instead it is treated as a plain value and gives 1. Both cases of the letter should give 0, so users don't have to worry about capitalisation.

When a cell in flgdData is edited, the handler sets pdata[m_nStartIdx + e.Row - D_POS_DATA_ROW].nWay from the cell text. It checks for '+' first and gives 2. Failing that, a '-' gives 3. Failing that, text exactly equal to "N" gives 0, and anything else gives 1. Because the "N" test is an ordinal, case-sensitive ==, "n" falls through to 1. That fits neither the label nor what users expect. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. That keeps it an exact whole-string match and avoids culture-dependent case mapping, which ToUpper() or ToLower() would bring in.

The order of the tests stays the same, so '+' and '-' still take priority. Text with spaces around it, such as " n", still does not match, and it still gives 1. I'll update the comment above the branch to say "N" or "n". A test should check that "n" and "N" both give 0, that "nn" gives 1, and that the '+' and '-' results are unchanged.